The calculation code that builds load results and works through move results carries dead and redundant statements. There is an unused local holding each load's key. A SectorOffset is constructed and then immediately overwritten with its default. A loop-variable copy goes through an extra KeyValuePair temporary, and a name is assigned to itself. There is also a stray double semicolon. None of it changes results, but it clutters the calculation paths and draws compiler and analyzer warnings. The wanted outcome is the same code with this noise gone and behaviour exactly unchanged.

In the loop that fills LoadResultsList from iLoads, loadKey is read from the pair but never used afterwards. In CalcMoveResults, sectorOffset is first constructed with new SectorOffset() and then reassigned to default(SectorOffset), so the first assignment does nothing useful. In the three foreach loops over LoadResultsList, each iteration copies loadResultPair into temp1 before reading Value. Two of those loops also assign loadResult.Name to itself. The line that copies the active row's Efficiency into TotalLoadResults ends in a redundant empty statement.

I plan to declare sectorOffset directly as default(SectorOffset) rather than keep the constructor call. I still need to check whether SectorOffset is a struct or a class. If it is a struct, both forms give the same value. If it is a class, default is null, and the overwrite already made it null today, so the direct form keeps that. The loop bodies can read loadResultPair.Value straight away. The temp1 copy is only another copy of the same pair, and LoadResult is probably a reference type, so later writes still reach the stored entry. That is worth confirming, because if LoadResult were a struct, the mutations inside these loops would be hitting a copy both before and after, and would not be stored back.

The one thing to be sure of is the Name self-assignment. If Name is a property whose setter has side effects, such as raising change notification, then dropping it changes behaviour. I should look at LoadResult's Name setter before removing it. Here I am assuming it is a plain property. I am not restructuring the loops or touching the calculations themselves. The comments about loop direction and idle-torque sign stay as they are.

The same cleanup pattern appears in the navigator tree code, where TreeNode locals are newed up only to be replaced by FindNode results. That should be cleaned the same way for consistency. A test should pin down that CalcMoveResults produces identical LoadResultsList and TotalLoadResults values for a representative set of loads and sectors, including moves in both directions. It should also cover the case where no load is active.